When a player registers or associates a Facebook account while Facebook is already signed in, the flow goes straight to connecting. It leaves the registering or associating state set, because no Facebook login callback arrives to clear it. That stale state lingers and can steer a later, unrelated Facebook login callback down the wrong path. The already-signed-in path should leave no pending register or associate state behind. The documentation comments should describe this behavior and no longer describe the state as left pending.

Right now RegisterFacebookPlayer sets registering = true and stores the callback. Then, if facebook.status is already COMPLETE, it copies facebook.id and facebook.name into Gluon.Instance and proceeds without a Facebook login round trip. The comment openly says the flag "stays set until a later OnFacebookLoggedIn reads it". AssociateFacebookToAdditionalPlayer works the same way with associating: in the already-signed-in branch it saves PlayerPrefs and calls GluonImpl.Instance.Connect(OnConnectAssociateFacebook), with associating still true. On that path nothing consumes the flag. So a later OnFacebookLoggedIn, perhaps from a plain login, would see a stale registering or associating and probably treat itself as part of a register or associate it was never part of.

The fix is to clear the flag inside the COMPLETE branch, since that branch is where we know no OnFacebookLoggedIn will follow. I could stop setting the flag until after the status check. But setting it first and clearing it in the fast path keeps the non-signed-in path untouched, and it keeps the callback assignment in one place. For associate, I clear it just before Connect, so OnConnectAssociateFacebook runs with the flag already down. That callback should still get a look to confirm it doesn't read associating. If it did, clearing before Connect would break it. I'll also update both comments so they describe the clearing instead of the lingering state.

A test should put Facebook in COMPLETE status and call each method. It should then assert that registering or associating is false and that the connect still happens. A second test should then fire OnFacebookLoggedIn and check that it doesn't take the register or associate path. The not-signed-in case should still leave the flag set until the login callback runs.